Two routines in the Simulator namespace use opaque local names (num, num2, num3, num4, num5). One applies a stat modification to every unit in a location. The other assigns a wandering area to units from a destination location. With these names it is hard to tell which value is max HP and which is attack speed, or which bound is the x start and which is the y end. That makes both routines easy to misread and risky to edit. I want the locals to carry meaningful names. Behaviour, the order of operations and all results must stay exactly the same.

The first routine loops over unitInLocation. For each BattleUnit it computes five scaled values up front. Max HP, HP and attack power are each cast to float, multiplied by their factor and truncated to int. Attack speed and move speed are multiplied and stay float. Then, depending on modifyValue being add, subtract or set, it applies each value to the matching property, but only when that factor is >= 0f. The locals are named num through num5, so a reader has to trace back every use to know that num3 is attack power and num4 is attack speed. Nothing is wrong with the arithmetic. The problem is that the add, subtract and set branches each repeat five assignments, and mismatching a numbered local to a property would be an easy mistake that nobody would notice on review.

The second routine builds the rectangle for SetJunkYardDog. It reads x from locationList[locationIdxDst], adds width to get the right edge, reads y, and adds height to get the bottom edge. It then passes the four values, together with intervalTimeMin and intervalTimeMax, to every unit found in the source location. Here the numbered names hide the argument order: it is start x, end x, start y, end y. That order matters because the callee probably treats them as paired ranges.

I'll simply rename the locals. The stat values become maxHPValue, hpValue, atkValue, atkspdValue and movespdValue. The bounds become xStart, xEnd, yStart and yEnd. The "Value" suffix is needed because the parameters already own the plain names maxHP, hp, atk, atkspd and movespd. Reusing them would shadow the factors, or fail to compile. I'm deliberately not restructuring further. One could fold the three branches into a helper, or build a rectangle struct for the bounds, but that risks subtle behavioural drift. One example is the per-unit computation of hpValue from the current HP before MaxHP is modified. That ordering stays exactly as it is: all five values are still computed before any property is touched.

Some edge cases have to stay identical. A negative factor still skips that property, because the >= 0f guards are unchanged. A factor of exactly zero still passes the guard, so in set mode it zeroes the stat. The int truncation via the (float) cast and (int) cast remains the same. In the second routine, xEnd and yEnd are still derived from the freshly read start values, not re-read from the list.

Nothing outside these two methods needs to change. The names are local, and no signatures or fields are touched. I should check that no other local in either method already uses one of the new names, so nothing collides. I also shouldn't rename the parameters themselves, since callers may pass them by name.

A test should pin the current behaviour. Apply each of add, subtract and set with mixed factors, including a negative one and a zero, to a unit with known stats. Then assert each property individually, so any swap between attack speed and move speed, or between HP and max HP, would show up. For the wandering area, check that a unit receives the bounds x, x+width, y, y+height in that argument order.